Batch resizing leaks graphics resources. For each image, the drawing context used to render the thumbnail is never released. If any step fails partway through, such as building the bitmap, drawing, applying the watermark or saving, neither the thumbnail nor the loaded source image is released either. On large batches this builds up GDI+ handles and memory, and it can leave source files locked after an error. The watermark step also keeps an attributes object it never frees. Every resource used for an image should be released, whether that image succeeds or fails.

For each image, the loop takes `currentImage.FileImage`, works out the missing dimension when `args.AspectRatio` is set, and creates a `Bitmap` at the target size. It then opens a `Graphics` on that bitmap, sets high-quality smoothing, compositing and interpolation, draws the source image, and hands the graphics to `Watermark.GetInstance().ApplyWatermark`. Finally it builds `saveName` and calls `SaveImage`. Only after all of that does it dispose `thumbNail` and `img`, and `grDest` is never disposed at all.

That gives two problems. The steady one is that every processed image leaves a `Graphics` object waiting for the finalizer, and on a long batch those GDI+ handles pile up. The other shows up under failure. `new Bitmap` rejects bad sizes, and `DrawImage`, the watermark and `SaveImage` can all throw. When any of them does, control skips the dispose calls, so the thumbnail and the source image leak too. If the source image is loaded from disk in a way that holds the file open, which is probably the case, the file can stay locked until garbage collection.

I'll declare `thumbNail` and `grDest` as null before a try block and move all the existing work inside it unchanged. A finally block then disposes `grDest`, then `thumbNail`, then `img`, checking the first two for null because either may never have been created. Nested `using` blocks would also work and are the more usual form. The explicit try/finally keeps the existing body intact and puts all three releases, including `img`, in one place, in the reverse of the order they were acquired. `img` is not created by a constructor in this scope, so a `using` around it would read oddly anyway. I am not adding a catch, so exceptions propagate exactly as they do now. How the caller reports them still needs a look, but that behaviour stays as it is.

Disposing `img` is not new, because the current code already does it on the success path, so nothing that relies on `FileImage` returning a fresh instance changes. The edge cases are failures at each stage. If `calculateOtherDimension` or the `Bitmap` constructor throws, both locals are still null and only `img` is released. If `FromImage` throws, the bitmap is released but no graphics exists. If the watermark or save fails, all three are released. The order matters a little: the graphics is disposed before the bitmap it draws on.

The watermark code needs matching care. It builds an `ImageAttributes` for drawing the watermark and never frees it, so each call leaks one. I'll dispose it once the drawing that uses it has finished. A wider tidy-up of that method is separate work.

A test should run a resize where `SaveImage` is made to fail, for example by pointing the destination somewhere that cannot be written. It should then check that the source file can be deleted or reopened for writing, which shows the image was released. A second test can process a sizeable batch and confirm that the process's GDI object count stays flat rather than growing with the number of images. This second test should cover both watermarked and unwatermarked runs, so the `ImageAttributes` change is covered as well.